Adding base stations is unreliable in the device API hub repository. When two add requests arrive at the same time, both can receive the same ID. The caller also gets an ID back even when saving fails. Deleting a base station that does not exist throws instead of reporting failure. Adds should get unique IDs, a failed save should be reported, and deleting an unknown ID should return false.

Right now AddBaseStation reads the current maximum key from _dataBase.Collection, adds one, stamps the DTO, and calls UpdateCollection. It never awaits that call or checks its result, then returns the ID through Task.FromResult. Two concurrent callers can read the same max and both pick the same ID. Because the save is fire-and-forget, the save may not have finished when the next caller computes its ID, and a failed write still hands back a valid-looking ID. I'll make the method async and await UpdateCollection. On true it returns the new ID; on false it returns 0, which callers can treat as failure since real IDs start at 1.

To serialise ID assignment I'll put the read-max-then-write sequence behind a SemaphoreSlim(1,1). A plain lock can't wrap an await, so the semaphore is needed. It has to be static because the repository is probably registered per scope or transient, and an instance field wouldn't cover separate instances. Release happens in finally so an exception doesn't leave it held.

DeleteBaseStation indexes Collection[id] directly, which probably throws KeyNotFoundException for an unknown ID. I'll use TryGetValue and return false instead. Tests should check that parallel adds produce distinct IDs, that a failed UpdateCollection yields 0, and that deleting a missing ID returns false.